A getter in the desktop configuration code builds an AppInfoGridView for the selected discovered app. It stores the view in a local variable only to return it on the next line. This is noise. The getter should return the new view directly, with the same behaviour as today.

When _discoveredAppSelectedItem is not null, the getter finds the first entry in _allAvailableAppConfigurations whose AppConfigInfo.AppNumber matches the selected item's AppNumber and whose Version.ToString() equals its ConfigVersion. It calls GetNewInstance() on that entry and wraps the result in an AppInfoGridView. The view goes into the local appInfoGridView, which is returned at once. The local adds nothing, so I'll return the constructed view directly. I'll leave the lookup, the predicate and the null fallthrough as they are.

I'm keeping this purely cosmetic. First() still throws if no configuration matches. Changing that to FirstOrDefault or adding a guard would change behaviour, so it doesn't belong in this cleanup. When no item is selected, the getter still returns null. Nothing else needs to change. A test should check that the same view content comes back for a matching selection and that null comes back when nothing is selected.